Code across the app needs a way to reach the device link, and today there is no central place to get one. Whoever runs the app should be able to choose, through the application settings, the folder the device exchange goes through. When nothing is configured, a sensible default should apply.

The static helper class already exposes shared services, for example GetActiveProject, which forwards to _mainForm. Nothing there yet hands out a Communication object. Callers would each have to build one themselves and pick a folder on their own, and that invites disagreement between them. I want one accessor that reads a DeviceFolder entry from ConfigurationManager.AppSettings and passes that path to the Communication constructor. That needs System.Configuration, and System.IO for building the fallback path.

The edge cases are a missing key and an empty value. Both should fall back to a folder named TORNEVAN-Device under Path.GetTempPath(). I am not caching the result, so every call returns a fresh Communication. Whether the folder has to exist beforehand is probably the constructor's job, and I still need to check that. A test should confirm that a configured value is honoured and that the temp-path default is used when the setting is absent or empty.